The home-screen tests check the leaderboard's offline case only by flipping the reachability flag inside the running test host. Nothing shows that a real play, started when no game server accepts a connection, treats the device as offline and shows the "No Internet Connected!" dialog from the leaderboard button. One test already starts play as its own process, but that launch code lives inside that single test, so other tests that need a second start cannot reuse it. Starting a separate play with chosen settings should be easy to reuse, and the offline leaderboard path should be covered through a real start.

Today the config/achievements test in HomeTests builds its own ProcessStartInfo for "dotnet Play.dll". It redirects stdin and stdout, sets PLAYERPREFS_PATH and GAME_SERVER_URL in the environment, writes a command script, reads all output, and asserts the process exits within 60000 ms. The leaderboard test stays in-process. It clicks btnLeaderboard, waits, and checks that DialogLeaderBoardPrefab is on screen. Its finally block puts Application.internetReachability back to ReachableViaLocalAreaNetwork, so the offline case is simulated by setting a flag. It never comes from how play starts. A real start with no server is not exercised anywhere.

I want a second launch in the leaderboard test, and the debug-build test in ServiceTests needs one too. Copying the process code a third time is the wrong move. I'll lift it into a Game.Play(commands, settings) helper. It takes name/value pairs for the environment and keeps the 60-second exit assert, and it returns stdout. Then the existing config test becomes one call. Its seven Contains checks stay exactly as they are. For the offline start, the Host startup needs to try a TCP connect to GAME_SERVER_URL and mark the device NotReachable on SocketException. That is what lets a second start go offline just by pointing at a dead address.

To get a dead address, I could hard-code some unlikely port, but something might be listening there. A helper that binds a TcpListener on loopback port 0, reads the assigned port, and stops it is more dependable. A race where the port gets reused before play connects is possible but small. The offline run must not touch the shared prefs file. I'll give it its own PLAYERPREFS_PATH, GameFixture.PrefsPath plus ".offline", and delete that file in finally. File.Delete does not throw when the file is missing, so an early failure is fine.

The script is "wait 4, click btnLeaderboard, screen". The test then asserts that the output contains "textContent: No Internet Connected!". That pins down the whole chain: a server that cannot be reached at startup leads to an offline state, and that leads to the leaderboard's no-connection dialog rather than the board. The in-process assertion before it stays in place.